Receiving a supplier's note only works against an order that is ticked, and it ignores that order's lines. Saving with no order chosen stops with "Nenhum Produto Recebido !". Received products never meet the order's own lines. A note that covers only part of an order leaves the missing quantity untracked. Three things are wanted. A note with no order should still save, with an order of its own ("RECEPÇÃO"). A partly received order should keep what was ordered, what came and what is pending, and the shortfall should be ordered anew ("AUTOMÁTICO"). The payable should also carry the order's number. Tests should hold all of this.

The receipt screen now gets its order handling. F12 no longer needs `_drPedido`. `VerificaPedido` loads the chosen order's lines into the grid. The XML reader looks for a product's existing row by code, where it used to take the last row. After the payables, F12 orders what is missing. This test file's one scenario of a received note is `NotaDoFornecedorRecebida`. Its XML is written inline with two fixed items, the order 25001 it seeds has no lines, and the order in FormPedido is always ticked. That cannot exercise any of the new paths.

I want one helper that runs the whole script, with the variable parts passed in. `Receber` takes four arguments: whether the order is ticked (`bPedido`, which goes into the "Marca" cell), the order's lines as product:quantity, the note's items as product:quantity:unit value, and the verification to run afterwards. The XML `det` blocks come from the items. vProd and the single duplicate are their total, computed and formatted with invariant culture so decimal points don't depend on the machine. The order lines go into TB_PEDIDO_PRODUTO with a select on TB_PEDIDO, so they pick up its `IDE_PEDIDO`. I thought about separate fixtures per test, but the script through FormRecPen, FormPedido and FormDown is identical, and duplicating it three times would drift.

Several tests now share store 251, so the seed has to clear more than it did. The new deletes cover TB_PEDIDO_PRODUTO, TB_NOTA, TB_ITENS_MOVIMENTACAO and TB_TITULO_FINANCEIRO for the store. Without them, NotaGravada's `Rows(0)` reads could land on leftovers from another run. The existing TB_PEDIDO delete by store also removes the RECEPÇÃO and AUTOMÁTICO orders a previous test created.

The first test keeps the old case: ticked order, no lines, the two items at 2,50 and 4,50. NotaGravada gains one check, that the title's NRO_DOCUMENTO_PAGO equals the store's order number. The no-order test seeds 25001 but leaves it unticked, so its verification deletes 25001 first. After that, the store's only order should be the one F12 made. NotaGravada's queries against TB_PEDIDO by store then probably land on it, and the header must read "RECEPÇÃO". That relies on the order having been created before the note and payable were written, which the new F12 condition does through `InsertPedido(False)`.

The partial case is the interesting one. Order 25001 has 20 DIPIRONA and 15 PARACETAMOL, and the note brings 20 and 10. Stock should go 10 to 30 and 6 to 16. Ordered by product, the order's lines must read 20/20/0 and 15/10/5. This pins down that the received item met the order's line, where before it would have added a second row. Exactly one other order should exist for the store, headed "AUTOMÁTICO" with status "G", holding a single line of 5 of 7890000000252 with line status "G". The DIPIRONA line is complete, so it must not be reordered. NotaGravada can't be reused here, because its store-wide order query would be ambiguous with two orders.

A few edge cases depend on the screen side. Order lines arrive before the note's CFOP is known, so the reader fills an empty CFOP cell. `_dQtde` is reset after loading the lines, so only lines that receive something are counted. Both seeded lines share NRO_LINDT '001', which I'm assuming the save doesn't key on. That still needs a look if the partial test misbehaves.